The host's state report has a "track: X, then Y or Z" line whose code is hard to follow. It allocates an empty list for every non-end node group, looks up each neighbour's piece twice, and strips "(Clone)" from each name separately. I want it simpler, with exactly the same text coming out, because tests and tools read that line.

Today the report finds the piece under Leo's current path node. It walks `piece.nodeGroups` and uses a ternary that yields either the centre node's `endLinkNodes` or a fresh empty list. For each neighbour it calls `GetComponentInParent<TrackPiece>()` twice, once to check for null and once to read the name. It strips "(Clone)" from every neighbour name and separately from the current piece's name. It works, but it is noisy. I will use a plain `IsEnd()` check, and a pattern match (`is TrackPiece next`) so each node's parent piece is looked up once. All names go into one list with the current piece first. I build the whole line and strip "(Clone)" once. That is safe because the fixed parts "track: ", ", then " and " or " never contain that text.

The output must not change. The list always holds at least the current piece, so `GetRange(1, Count - 1)` is valid even when there are no neighbours. In that case the line still ends in ", then " followed by nothing, as it does now. A test should pin the exact line for a piece with one neighbour and for one with several, checking the names are joined by " or " with no "(Clone)" left.